The classified quotes screen has no automated check for its column editor or its Excel export, even though users lean on both. Today nothing confirms that a column hidden in the field editor disappears from the grid, or that the export writes only the visible columns. Nothing checks the default file name offered in the save dialog either. I want a test on the group view that hides the high-price column, confirms the grid hides it, and exports. It should check the offered name, the header and a known data row, so a regression in either feature is caught.

The test class already opens the classified quotes screen through `Open`, reads private members with `Field<T>`, and drives one modal dialog with a timer. In that pattern the timer is disposed afterwards and followed by `AxisHost.Pump(800)`. That covers the code dialog. It does not fit a run where two different modal dialogs appear in turn: first the `ColumnEditor`, then the system save-file dialog. Each needs its own handling, and each may be preceded by some other modal form.

I'll add a small `Drive(Func<Form, bool>)` helper. It polls every 150 ms for the last visible modal form and passes it to a step that returns true only once it has handled the dialog it expects. Returning false lets the step skip unrelated modal forms and keep polling. The helper returns the timer, so a `using` around the menu click disposes it once `PerformClick` comes back, which happens when the modal loop ends. The save dialog is a common dialog, not a WinForms form with named fields, so I also need a recursive `Descendants` walk. With it I can find the editable file-name combo box (`DropDownStyle == DropDown`) and the button whose text, with `&` stripped, is "Save". One sibling test class uses the same two helpers, so the shape stays consistent across the suite.

In the editor step I clear the `lboxSel` selection first, because a multi-select list could otherwise delete more than one column. Then I select the `ColEditItem` whose column is `col_hprice`, press `btnDel`, and press `btnOK`, reaching those controls by reflection. I select `radio_gruop` before opening the editor so the grid is in group mode with known data. Afterwards `col_hprice` must report `Visible == false`.

For the export, I capture the combo text before overwriting it so I can assert that the offered name is "分類報價行情.xls". I write to a fixed file in the temp folder and delete it both before and after the run. I read it with `Encoding.Default`, because the export probably writes in the system code page and the header is Chinese. I read the file right after the click returns. That relies on the export finishing synchronously after the dialog closes, which I still need to confirm. If it turns out to be asynchronous, a wait loop like the one in the flash-contract tests would be needed.

The assertions should pin down three things. The file has exactly three lines. The header lacks "最高" yet still starts with "代號\t名稱\t成交". The third line starts with "3443\t創意\t1,620\t". Together these prove that hidden columns are dropped, that the remaining columns keep their order, and that formatted values such as the thousands separator are exported as they are displayed.